Two tests that check the detailed results list each spell out the same long walk to reach it: press F3, wait for the Data screen to count the saved results, press Detail, pull the results grid out through reflection, then wait for the detailed-results state. The copies have already drifted. One waits until the grid has any rows at all; the other waits for an exact row count. I want both tests to reach the results grid the same way, waiting for the exact number of results each one saved, so that later fixes land in one place.

Both tests open the results list with the same sequence. Each sends a KeyDown with Keys.F3 to the main form and fetches uiDataMenuMain. Each reads the private mIMainDataMenuStrategy field and pumps until GetCount() reaches the expected value, one in the first test and two in the second. Each then calls uiButtonDetail_Click, fetches uiDataMenuResultsPagination, and reads its private smartGridTestData field to get the SmartGrid. The last pump is where they differ. The first test waits on sm.GetCurrentState() and grid.Rows.Count > 0. The second waits on TheUnit.States.GetCurrentState() and grid.Rows.Count == 2.

That difference is the real problem, not just the repetition. Waiting for "more than zero rows" can return while the grid is still filling. The first test then reads grid.Rows.Count into rows and activates cell (0, 3), so a partly loaded grid could give it a wrong baseline. The second test's exact match is the stricter condition. Since the data menu count and the grid row count are the same number in both tests, a single results parameter can drive both waits.

I'll move the sequence into one static helper that takes the expected result count and returns the grid. Inside, it uses TheUnit.Form and TheUnit.States rather than a test's local form or sm, so it does not depend on either test's locals. I considered having it return both the pagination control and the grid. The second test only needs the control for its final Back press, though, and the first test can fetch it with TheUnit.Field just as it does now. Returning the grid alone keeps the signature simple, and each caller looks up uiDataMenuResultsPagination when it actually needs it.

For the first test, the helper replaces the inline steps and the test keeps its own list lookup for the later uiButtonMiddle_Click. Its local form and sm may still be used elsewhere in that test. I'll check that removing their uses here doesn't leave an unused local or break a later reference. For the second test, the local form and list go away. The Back press fetches uiDataMenuResultsPagination inline, and the category assertions keep reading grid.Rows[i].StringData at COL_IDX_CABLELABEL and COL_IDX_CATEGORY as before.

One edge to watch is that the first test's wait becomes stricter, from > 0 to == 1. If the detailed list can ever show more rows than the data menu counts, that test would now hang in Pump instead of passing. With one saved result, one row is what it should show, so the stricter wait is correct. Another edge is that the reflection field names are now written once. If smartGridTestData or mIMainDataMenuStrategy is renamed, both tests fail in the same place, which is what I want. A zero count would also be accepted by the helper, but neither caller passes it.

The tests keep asserting what they asserted before. The first test checks that opening a single saved result from the list works once exactly one row is present. The second checks the sorted pair "ISO - Class E Channel: E" and "TIA - Cat 6A Channel: 6A". What the shared helper adds is that both tests start from a grid that has finished loading the expected number of rows in the Data_DetailedResults state, so their assertions no longer race the list population.